The ice crystal prop skill calls the screen-mask effect and fetches the hero through cryptic names (`SkillFxManager.qe`, `Hero.bdh`). Elsewhere the hero accessor is being unified under one readable name. This file should use the readable names too, so the codebase stays consistent and still compiles.

Right now `DoWork` calls `SkillFxManager.qe()` to show the ice screen mask. It then takes the hero from `Hero.bdh()` and starts `YiedMethod` as a coroutine on that hero. Further down, each spawned skill gets `Hero.bdh()` passed to `acc` before `SetTarget(car)`. Other files are switching to `Hero.getInstance()` as the one hero accessor, in place of the mix of `bdh`, `Instance`, `Get` and `GetInstance`. The effect methods are taking descriptive names, and the ice mask one here becomes `ShowIceScreenMaskFx`.

I'll only swap the names at the three call sites here and leave the behaviour alone. The freeze still runs through the hero's coroutine 0.5s after the effect starts, and it still doesn't happen if the hero object is disabled. I should check that no caller anywhere still uses the old names, because a leftover one will show up as a compile error. There is no logic to test here. It's enough that the project builds and the ice crystal still freezes cars once the delay has passed.